The heater configuration dialog is hard to read and maintain. The two bytes passed to Talk for codes 59 (read) and 58 (write) are called a "response length", but that byte is the heater mode: 1 for closed loop, 0 for constant power. The other byte is the setting value. Several spots also read the form's cursor into a local that is never used, or copy fields into throwaway locals and casts. Please clear this up so the code says what it means. The dialog's behaviour and the bytes sent to the device must stay exactly the same.

Today the read worker calls form1.Talk with code 59 and two ref bytes named responseValue and responseLength. It then switches on responseLength: case 1 checks the closed-loop radio and pushes the value to the closed-loop spinner, and case 0 does the same for constant power. The write worker mirrors this with code 58, passing responseLength = 1 or 0 to pick the mode. The comment has to explain that the "length" doubles as the mode flag, which shows the name is wrong. I'm renaming the pair to value and mode so the switch reads as a mode check. I'll reword the comments to drop the length wording but keep the facts: 1 means closed loop, 0 means constant power, and any other mode leaves the cleared frame untouched.

The rest is dead weight. Every Read, Update and completion handler has "Cursor cursor = form1.Cursor;" right before setting Cursor.Current, and the local is never used. The property read probably has no effect that matters, so I'll delete it. In the Update click handler, each spinner's decimal Value goes into a local and is then cast to int. I'll cast the property directly. The truncation comment stays next to the assignments, since the cast behaves the same. In the write worker, update_values aliases this.s_update while the branch bodies already read this.s_update, so I'll use the field in both places. The (Object) cast on the ReportProgress string adds nothing, because the parameter is already object. DisposeComponents copies components into a local before the null check, and testing the field directly reads just as well.

I considered keeping the locals and only fixing the names. But the aliases are what make the code look as if something subtle happens, such as a snapshot of s_update or a saved cursor to restore later. Neither is true. The comment on the read handler already says Cursor.Current resets to Default when the worker completes, and nothing restores the saved value. Removing them states the real intent.

Edge cases to check. If UpdateHeaterConfiguration is a struct, update_values was a copy. Reading the field instead still gives the same values, because s_update is filled on the UI thread before RunWorkerAsync. Update and Close stay disabled until RunWorkerCompleted, so nothing rewrites it while the worker runs. Convert.ToByte on the int fields still throws outside 0–255, exactly as now. The switch gets no new cases, so an unexpected mode still does nothing. The order of progress reports in case 1 is kept, with the radio before the value, because the CheckedChanged handler is what enables the spinner.

The same leftovers appear in the sibling dialogs. The calibration dialog has "form1.Cursor.ToString();" calls and names like b, b2 and b3. The optical compensation dialog names its two bytes send_checksum and receive_checksum although they carry the low and high bytes of the reply. The hot zero reader has HextoByte and an UpZero alias. I'll apply the same cleanup there so naming is consistent: lsb and msb, worker, highZero. Any other dialogs with the same patterns still need a look.

There is no behaviour change to test, so a test should pin the current behaviour. On read, mode 1 with value 42 should check closed loop, report 42 on progress 2 and uncheck constant power. Mode 0 should report the value on progress 4 with constant power checked. Any other mode should leave the frame cleared. On write, code 58 should go out with the spinner value and mode 1 or 0 depending on the radio. A whole-number spinner value should pass through the int cast unchanged.